When a mass trace is added, recoloured or removed through mouse interaction in the mass info view, the panel refreshes, but OnMarkersChanged listeners are never told. Components that depend on the marker set go stale. Every such edit should notify them as well.

In the mouse-up handling, when a drag finishes with a colour change or an add, the code resets mouseDragIndex, invalidates, and then calls ViewerMainPanel.MassTracesChanged() directly. The existing comment says this is on purpose, so OnMarkersChanged subscribers are skipped. The remove branch does the same after MassTraces.RemoveAt(mouseOverIndex). That is the cause: FireColorChanged already exists and, as I understand it, tells both the panel and the OnMarkersChanged subscribers. These two paths bypass it.

I'll replace both direct panel calls with FireColorChanged() and rewrite the comment to match. Adding a second manual raise of OnMarkersChanged would duplicate what FireColorChanged already does. I still need to confirm that FireColorChanged calls MassTracesChanged exactly once, so the panel isn't refreshed twice or missed. I also need to check that subscribers can handle being called after a removal, when the index may no longer be valid. A test should assert that add, recolour and remove each raise OnMarkersChanged once and update the panel once.